The T-section steel primitive refers to the geometry types Point, Rectangle and Mesh by their short names. Across the primitives, these short names can now clash with other types that share them, so the references are ambiguous and the code can bind to the wrong type or fail to build. Every geometry reference in this class should unambiguously mean the library's own math types. Behaviour must not change at all: the same outline points, mesh faces, drawn and hidden lines, shading vertices, explode output and overridden signatures as today.

Right now the T-section class writes Point, Rectangle and Mesh bare everywhere. That covers the public fields BasePoint, Normal and Vector, the computed properties YVector, CenterOfLower and ShapeOfLower, and the private helpers GetDirectionFlag and GetPoints. It also covers both CreateMesh overloads and the drawing, hidden-line, shading and Explode2D paths, plus Move, GetParametricAxisParameter and GetBasePoint. All of these are meant to be the types in ValleLia.Math. The file already fully qualifies things like System.GC.KeepAlive and System.Collections.Generic.List, so the short geometry names stand out as the exception.

The need is name resolution, not logic. The sibling primitives are being switched to Math.Point, Math.Rectangle and so on, which suggests a same-named type is now in reach for unqualified lookups in this area. If this class keeps the short names, it is probably ambiguous or binds wrongly. The fields and override signatures also need to keep matching the base class, which is moving to the qualified types too.

I could write Math.Point here as the other files do, since inside ValleLia.Primitives that prefix resolves to ValleLia.Math. In this file I use the full ValleLia.Math prefix instead. It matches the file's existing habit of full qualification, and it cannot be captured by any other Math in scope, such as System.Math. Adding a using alias would also work. But an alias is another piece of global state in the file that could collide again, and explicit qualification keeps each declaration self-describing. I leave PointArray, Box, DivideSetting and the other non-conflicting names alone.

The places that are easy to miss are the ones that are not plain declarations. These include the static call Point.Cross, which appears in YVector, GetDirectionFlag, GetPoints and the gap branch of CreateMesh, and the `new Rectangle()` and `new Mesh()` constructions. There is the enum comparison against Rectangle.ContainsRes.Out in Explode2D, and the nullable return type on both CreateMesh overloads. There is also the Point[] array parameter of GetParametricAxisParameter together with its local array. The override signatures for CreateMesh, Move, GetBasePoint and GetParametricAxisParameter must resolve to exactly the types the base declares, or the overrides stop compiling. Operators such as `normal * (depth * 0.5)`, unary minus and `+=` on BasePoint need no change, because they come from the math type itself.

Nothing else in the class should move. The eight-point outline order in GetPoints still stands, with 8–15 offset by Normal*Depth, because every index used elsewhere relies on it. So does the gap enlargement in CreateMesh, where every dimension grows by 2*gap and the base shifts along Cross(normal, vector). The broken-line pairs at indices 11/3 and 14/6, the cap normals in shading, and the bit packing in GetDirectionFlag all stay the same. The base type and the other primitives should be checked to confirm they are being qualified consistently, since the compiler will only flag ones that actually clash.

A test should pin down that behaviour is identical. The documented case of BasePoint at the origin, Normal along Z, Vector along X, HeightA 200 and Depth 1000 should still give CenterOfLower (0, -100, -500). ShapeOfLower should still put HeightB in Width and HeightA in Height. CreateMesh with gap 0 should produce 16 vertices in the same order as GetPoints, and a positive gap should enlarge the solid as described. A build of the whole primitives project is the main check that no ambiguous reference remains.